When the launcher's updater fails to download Chrome or one of its jar files, the failure never reaches the update itself. The Chrome error surfaces on a background thread, after the updater has already been told the download finished, so it goes on to open a missing or broken zip. A failed file download is only logged, and the update carries on as if it worked. Any download failure should stop the update with that error. The Chrome zip should also be fetched over https, as the launcher server already is.

The Chrome download is asynchronous. The updater sets downloadComplete to false, starts the WebClient and then polls, sleeping 5000 ms each time, until downloadComplete turns true. After that it opens tmpChromeZipFile as a ZipFile. OnDownloadComplete runs on a thread-pool thread. It sets downloadComplete to true first, unhooks its handlers, and only then throws e.Error. That exception is raised on the wrong thread: it cannot reach the updater's caller and at best tears down the process. Meanwhile the waiting loop is already released and goes on to the zip. Throwing from the callback looks natural, but it is exactly the cause.

I will have the callback record e.Error in a static field before it sets downloadComplete, and clear that field alongside downloadComplete before each download. The waiting thread then checks the field after the loop and throws it there, before touching the zip. The e.Cancelled handling stays after the unhooking. Rethrowing the stored exception on another thread resets its stack trace. I accept that, because the message and type are what callers and the log need.

The separate file-download helper catches every exception and logs "Error downloading file " plus the name. I will keep the log line and rethrow, so a failed jar stops the update as well. Callers of that helper probably need a look to confirm they expect it to throw. Tests should use a host that answers HEAD and the manifest but returns a server error for downloads. They should assert that the update fails instead of proceeding, for both the Chrome zip and a jar. Since the zip URL becomes https, the tests have to route that host the same way they already route the production server.